On the phone schedule, a task's edit page names the wrong task in its "move below" field. When a new task such as Tile is added below Rough plumbing, its edit page says it sits below Framing inspection, the task after it. The page should name the task directly above it, so managers do not move tasks to the wrong place.

The edit page probably works out the "below" task by looking up a neighbour of the task's position. The label comes out as the following task (Framing inspection) and not the preceding one (Rough plumbing), so the lookup is likely off by one in the wrong direction. It may read the sibling at the task's own index after insertion, or the next item, when it should read the one before. I still need to find where the MoveBelow value is filled in and fix that lookup. I should not patch the label text itself, because the saved placement seems right: the task shows as "3 Tile" after Rough plumbing. The edge case is the first task, which has nothing above it and must not borrow the next task's name.

The phone test follows the scenario a user hits. It opens Schedule / 1 as the manager and adds Tile. It picks Rough plumbing as the task to go below, which puts Tile at position 3. Then it opens Tile's edit page. The test checks that the output it reads from the edit page, up to "2 Rough plumbing", contains "2 Rough plumbing" and does not mention Framing inspection.